Pressing A, which is also the camera's move-left key, flips every momentary switch in the lesson at once, even ones nobody is holding. A stray pointer release does the same. Only a switch that is actually held down should change state when released, so moving the camera leaves the circuit alone.

Right now, Update in AssDianDongDianZi_New_TwoHover calls TwoCtr.ChangeValue(index) and hides imag on every A keypress, and every instance of the script does this. One camera move therefore toggles each switch's value. The pointer-release handler, the one that logs "离开了", has the same flaw. It calls ChangeValue whether or not the switch was pressed. Probably the press handler shows imag and does the matching ChangeValue, so an unmatched release toggles the value in the wrong direction.

imag.activeSelf already marks a switch as held, so I use it as the guard in both places: release or A only acts while imag is active. I keep the A key's role as a release-all for held switches, rather than removing it, since it may be used on purpose. The test should pin three things. Pressing A with nothing held lights neither Line_Two nor the key's imag. A pointer-up on an unpressed key leaves LineOne[0] off. ResultLight stays off afterwards.